The work tab header sizes its caption backwards. With no info values, the caption is cut short at the hidden value column. With info rows shown, the caption stretches across the full header and runs under the info labels. The caption should fill the header when no info rows are shown. When they are shown, it should stop just short of them.

In the header layout code, the two branches of the `_InfoValuesCountVisible >= 1 || TortadexApplication.DesignMode` check set the caption width the wrong way round. When info values are visible, `labelCaption.Width` becomes `panelHeader.Width - labelCaption.Location.X - 5`, so the caption overlaps `infoText1Label`. When none are visible, the width stops 5 px before `infoText1.Location.X`, which is a hidden control, and that wastes space. The comment above the block describes the same swapped behaviour, so the comment needs fixing too.

I'll swap the formulas. The visible case ends 5 px before `infoText1Label.Location.X`, the left edge of the label column. Measuring against `infoText1` would still cover the labels. The hidden case uses the full panel width. Design mode stays in the visible branch.

The test should dock a header with only a caption and check that `labelCaption.Right` equals `header.Width - 5`. It should then set both info labels and values and check that all four info labels are shown.